Two bugs show up when printing in Tags mode on the ESC/POS network driver. First, after an ignorable block such as `<bmp>...</bmp>` closes, any text left on the same line is dropped. It should be printed. Second, once a QR code or barcode is printed, a later line marked centered (`<ce>`) comes out left-aligned. These tags are common in receipt layouts, so text goes missing and the footer is misaligned. The fix is for trailing text to survive, and for a centered line after a QR code or barcode to be centered again.

There are two separate causes. In the tag parser, opening an ignorable block sets `blocoAtivo` and also turns on `ignorarModo`, but closing the block only resets `blocoAtivo`. The existing comment even says the rest of the line is dropped. The fix is to clear `ignorarModo` when any block closes. I think that is correct because only an ignorable block can be open while ignore mode is on, so its close ends ignore mode too. The existing test asserts `<bmp>dados</bmp>resto` produces no segments. It should now expect a single text segment "resto". The `<ignorar_tags>` case and the stray `a<b` case stay as they are.

In the driver, `EmitirQrCode` and the barcode emitter emit `CenterAlign`, then the symbol, then force `LeftAlign`. They never update the alignment that `BuildTagsPayload` tracks in `alinEmissao`. Because the tracker still says "center", `AplicarAlign` probably skips re-emitting ESC a 1 for the next `<ce>` line. I could make these helpers restore the previous alignment instead. But the forced left is existing behaviour, so I'll keep it and make the tracker honest. That means passing `alinEmissao` by ref through `EmitirLinhaTexto` into both emitters, and setting it to `AlignLeft` right after `LeftAlign`. The empty-data and exception paths don't emit `LeftAlign`, so they shouldn't touch the tracker.

For the driver test, I'll print `<ce><qrcode>ab</qrcode>`, then `<code128>12</code128>`, then `<ce>fim`. It should still find the GS command sequences and assert that the output ends with ESC a 1, "fim", LF, showing the centered line re-centers after the barcode.